In the block that creates the small fonts used for the high-DPI layout, font1 through font3 give their sizes as float literals such as 7.0f. font4 through font9 and font13 instead cast double literals, as in (float)6.5. Behaviour is correct, but the mixed style is noisy and invites copy-paste drift. The sizes should all use one literal form, with every value and every use unchanged.

Right before the high-DPI check, the code builds a set of Font objects from existing controls' FontFamily values: lblSmooth, tbSp1X, cbLockSp, btnBoxEQ1, lblRev, cbBox1_1 and chbMS1_1. The first three fonts already use literals like 7.0f. The rest go through a double-to-float cast. The values 7.0, 6.5, 6.0 and 5.5 are all exactly representable in binary, so writing them as float literals gives the same sizes. I'm rewriting the casts as the matching f-suffixed literals: 7.0f, 6.5f, 5.5f and 6.0f.

I'm keeping the variable names, their declaration order (font13 still sits between font7 and font8), the FontStyle arguments and the dpiX >= 120.0f branch exactly as they are. That way nothing downstream that uses these fonts has to change. Since this is a pure style cleanup, no new test is really needed. If anything, a quick check that the controls on a 120+ DPI display still get the same font sizes would confirm that nothing changed.